The 3D preview viewer library has been consolidated under a single namespace with a smaller, uniform API. The sanitary browser dialogs still call the old, inconsistent method names. Setting the displayed object, resetting the camera to a start angle and distance, and loading geometry each go by several different names, so they no longer build against the current viewer. I want the add-sanitary-object dialog and its sibling forms brought onto the current viewer API, so they compile and the preview behaves exactly as it does today.

Right now the add-object dialog puts objects into the preview by casting m_object3DViewer to IObject3DViewer and calling SetObject3D. It does this when it first initialises the viewer, after cloning Object3D for display, and when it clears the dialog. Resetting the preview uses SetObject3DRotation with 0.3926991 and -0.3926991, which is pi/8 either way. Other forms do the same jobs under other names: ZoomToBoundingBox, SetCameraProperties, ResetCamera, SetCameraView. The viewer now uses ShowObject for display and a single Reset overload for camera angles. That overload takes an optional distance, and this dialog calls it without one. The viewer types also live in the ObjectViewer namespace, so each file needs that using directive.

I want each call mapped to its new name and nothing else changed. The angles, the null-clearing calls, the clone taken before FitObject and the 256x256 snapshot order all stay as they are. I could wrap the old names in a compatibility shim, but that would keep the naming drift alive. Renaming at the call sites is cleaner. I'm also declaring the m_object3DViewer field as Object3DViewerControl in this file. The field is checked for null and created lazily through InitializeObject3DViewer, so the declaration has to exist even where the designer doesn't supply it. The designer partial probably needs a look to make sure the name isn't declared twice.

The same rename applies in BaugruppeGeometryModifierForm, MaterialEditor, LightEditorControl, where GeometryLoader.LoadGeometry becomes Load, and the IDM front-division form. That form also uses SetCameraDistance and SetViewMode. A test should check three things: clearing the dialog passes null and leaves an empty preview, the reset restores the 22.5-degree view, and the previewed clone doesn't change the Object3D the dialog returns.